In the checkpoint carousel the gates never change colour as the player drives through them, so nothing shows which checkpoint is due next. After each correct checkpoint pass, the next due gate should show green and the others red, and lap counting should stay the same.

Today the trigger handler checks whether this transform is the waypoint at carouselCounterPlayer.currentCheckpoint. That if has no braces, so its only body is the inner if/else, which either advances the index (counting a lap when leaving checkpoint 0) or wraps it back to 0 at the last waypoint. Nothing recolours the gates afterwards. I want the recolouring to run only after a correct pass, never when the player touches some other gate. Adding one more statement under the braceless if would make it run on every trigger. So I put braces around the whole block and call Colors() after the index update, inside the check. Colors() probably marks the gate at the new index green and the rest red. I should confirm that it handles the wrap to 0.

The test needs two waypoints and a short run. Once the player is past the first gate, c0's material should be red and c1's green. Continuing to the original total run time should still give four laps, the text "4", and no saved carouselCount key, which shows lap counting did not change.